The order and document views each copy a chosen shipping site into the header's delivery fields with their own duplicated assignments, and each keeps its own grid filter-value lookup. These copies can drift apart. Both views should share one behaviour, including how the site code is trimmed.

Today viewDocumento, in its save path and only when mccSpedizione has a selection, assigns ID_Sped, Codice_Sped, the two RagioneSociale fields, Indirizzo, Cap, Localita and Provincia one by one. viewOrdine does the same in mccSpedizione_ValueChanged. Both keep the code from its seventh character with Mid, so "ABCDEF123" becomes "123". The two blocks differ only slightly: the order stores ID as a string, while the document assigns it raw. I am putting a shared protected routine on viewBase that takes the site row and the header row, and both views call it. Each view keeps its own guard about when copying happens. The order's bLoadSpedizione flag around setting the DataSource goes away, so loading sites may now trigger a copy. That needs a check.

The document's ID_Sped now gets ToString as well. Copying Mid on a short code yields "", and DBNull values in the name, address, Cap, Localita and Provincia fields pass through unchanged, as before. The same kind of duplication exists in valoreFiltro, which moves to GridUtil as a shared function and also avoids the double recursive call. A test should pin the copied fields, the seventh-character code, and a nested filter lookup.